In the HubSpot inbound mapping editor, the target settings (such as the auto-create option) can be edited before any target type is chosen, even though they mean nothing without one. They should stay locked until a target type is set, then unlock.

Right now, showing the presenter for a fresh HubspotInboundMapping probably leaves the target-dependent editors, including the one named textEdit2, enabled no matter what TargetType holds. A user can then fill in settings that have nothing to apply to. I want the enabled state to follow TargetType. It should be driven by the mapping's own property change, not only by the editor's UI events, so that setting TargetType in code unlocks the settings too. An initial check when the editor is shown covers the empty starting state. Clearing TargetType back to null should probably lock them again. I also need to check that other target-dependent editors follow the same rule.

For the test, I'm using the slot that held the outbound editor's two-way binding test. Whether that binding is covered elsewhere still needs a look. The new test should show a fresh inbound mapping and check that textEdit2 is disabled. It then sets TargetType to Customer directly on the mapping and checks that the same control becomes enabled, with no UI interaction in between.